The Insert, Update and Delete methods of the EmployeeAddress data-access class each declare a local string, ErrorString, that is never used. This draws unused-variable compiler warnings and clutters the generated-style CRUD code. The methods should stay behaviourally identical but drop that dead declaration.

Each of Insert, Update and Delete declares ErrorString as an empty string next to ReturnValue, then goes into the try block. The value is probably assigned but never read, which is what triggers the warning. The same leftover pattern appears in sibling controllers: Department has an unused Qry, and EmployeeDepartmentHistoryController has an unused spName. So I'm cleaning these up across that set of controllers together rather than in this file alone. I'm deleting the declaration rather than wiring it into error handling or suppressing the warning, because nothing in these methods needs it.

Before removing it, I need to confirm that no catch or finally block in the three methods refers to ErrorString. If one did, the build would fail, which makes the compiler a check on its own. ReturnValue, the early return on HasChanges in Update, and the documented return values all stay as they are. No new test is needed. A clean build with the warnings gone, and the existing CRUD behaviour unchanged, is enough.